When a vendor item is created without an upload, the extra no-upload commission percent comes out as zero for a workspace that has never saved settings. It should use the same default settings the rest of the app uses, so new workspaces charge the intended commission.

Right now the percent is read with its own query against db.AppSettings. It filters by workspaceId, orders by UpdatedUtc descending, projects NoUploadExtraCommissionPercent, and takes FirstOrDefaultAsync. If the workspace has no settings row, that projection gives the type's default, which is zero, rather than the configured default. The value then feeds the item that gets created, so the commission is silently lost. The query also duplicates settings lookup logic and may resolve settings differently from the shared helper.

I'll call GetOrCreateSettingsAsync(db, workspaceId, DefaultSettings, false) and read NoUploadExtraCommissionPercent from the result. That reuses whatever fallback to DefaultSettings the helper applies. The false flag probably controls whether a missing row is created or saved. I still need to confirm it doesn't write inside this path, and that the helper picks the same row the old UpdatedUtc ordering did when there are several. Tests should check that a workspace without settings gets the default percent and one with saved settings gets its stored value.